Opening the Stimulsoft designer for the customer stock-movement report (the dataset named "جدول اطلاعات گردش انبار طرف حساب") fails or misbehaves when the report already defines its variables, such as FromDate, ToDate, CustomerCode or FinalPrice. This typically happens when a user edits a report that was designed and saved before. Each variable is unconditionally registered again, so the dictionary ends up in conflict with the saved definitions. Editing an existing report of this kind should work every time. Variables the report already has should be left as they are, and missing ones should still be provided.

In this branch of the designer launcher, the code creates a GardeshAnbarOfCustomer_DataSet, names it, and registers it with report.RegData. It then calls report.Dictionary.Variables.Add for twelve variables: FromDate, ToDate, CustomerCode, CustomerName, NegativeMasrafi, RowMoreThanOne, SumEzafat, SumKosorat, SumTotalPrice, SumDiscountValue, FinalPrice_FasriText and FinalPrice. After that it calls Dictionary.Synchronize and opens the designer with report.Design(true, this). None of the Add calls checks anything first.

That works for a brand-new report whose dictionary is empty. A report the user has already designed and saved, though, carries these same variables inside its template. Opening it again adds a second entry with the same name. Stimulsoft probably either throws on the duplicate or keeps two variables that clash during compilation and show twice in the dictionary panel. Either way, reopening a saved report for editing is broken. The root cause is that the code assumes the dictionary always starts empty.

My fix is to guard each Add with a lookup by name through the Variables indexer and add the variable only when the lookup returns null. I prefer this to clearing the collection or removing and re-adding each entry, because the saved template may hold user-made changes to a variable, such as a default value or a different description. Deleting those would quietly throw away the user's work. The guard keeps whatever the saved report has and only fills in what is missing, so a template that lacks some variables still gets them. I am keeping the same arguments to Add: an empty category, the same names, the Persian aliases and the same types, with values empty and read-only false.

I am also keeping the calls to Synchronize and Design(true, this) unchanged. RegData still runs every time, and I am not touching it. Whether a dataset registered again causes its own trouble is a separate question that needs a look if problems remain after this fix.

One edge case is a saved variable whose name matches but whose type differs, for example a FinalPrice stored as string. The guard keeps that definition rather than the decimal one, so the runtime code that later assigns these variables has to cope with it. That seems acceptable, because the user set it that way. Other report types in this same file probably use the same unguarded pattern and would need the same treatment, but that needs checking.

For testing, I would open the designer once on an empty report and confirm that each of the twelve variables exists exactly once with the expected type. Then I would save the report, reload it, and open the designer again, checking that no exception occurs and that the variable count has not grown. I would also change one variable's default in the saved template and confirm the change is still there after reopening. Finally, I would load a template that has only some of the variables and confirm the missing ones are added.